On the Spot simulation settings screen, when the simulation data can't be loaded or written, choosing a mode appears to succeed but nothing happens. Failures like missing simdata should be shown to the user in a message box, so they know the change didn't reach the controller.

Right now SimulationMode_CheckedChanged writes the mode into _simdata and assigns rd.Value with no protection. If the simdata record was never loaded, that throws from inside a radio button event handler. The other write paths, the one ending in rd.Value = _simdata and the one that sets component 1, catch Exception and swallow it silently. Either way the user gets no sign that the write failed. I'll wrap the mode handler in try/catch and route all three catches through one helper, ShowWriteError. It shows a GTPUMessageBox using the existing SPOT_MSGBOX_COMMON_UNEXPECTED and SPOT_MSGBOX_CAPTION_UNEXPECTED resources, formatted with the exception message. One helper keeps the wording consistent.

The test builds a system from a J11 fixture with no simdata and opens SimulationSettings for T_ROB2. It clicks _rdbInhibitedWeld and asserts that exactly one message box appears. It then closes any open GTPUMessageBox forms and disposes the system, so later tests are not affected.